The story tests skip the story player. They fake the end of a scenario by setting NBPTMainSystem's finish posts and Stopover.nextScene by hand, so the real way back from a story is never exercised. They should drive the actual player, tapping through lines as a player would, so that regressions in the return path get caught.

Today this test taps StoryButton and asserts on NBPTMainSystem.scenarioStart.scenarioID. It then writes a ScenarioFinish_Post for "c1_110" with route 1, sets Stopover.nextScene to "Story" and opens Stopover itself. The event tests have a BackFromStory helper that does the same thing for event scenarios. None of this proves that the Main scene's story player posts the result or routes through Stopover. I want these tests to read the story through the player instead. They should keep tapping TapButton while the scene is still "Main", with a cap so a stuck player cannot loop forever, and then assert where they land.

The shared base gets that read-through as a helper, and BackFromStory goes away. Here I also check the NextStory text, "Episode 10", and tap StartButton to begin reading. The test should still check that we land on BirthDayRegist and that "c1_110" is not recorded in P.Read.